When a label has a database attached, the Database tab is supposed to list the label's records, each behind a check box with a check-all box in the header, and the records named in the print string should show as ticked. Under Mono this breaks: ticks go missing when the tab is first shown, clicking a box does not leave it ticked, and a ticked value can be drawn unticked. Printing also ignores the record selection and sends a single label. Printing should send one label per selected record, and a print to file should contain all of them.

Today RunPrintJob starts a worker thread that calls printjob1.Print() exactly once, then signals m_RunJobResetEvent. Nothing in it looks at m_PrintString, so the records the user selects do not change what gets printed. At form load the constructor sets up interface, setup and cut state, but nothing there prepares dataGridView1 with its check column or its data source. The grid's click handler writes the strings "True" or "False" into the check cell.

There are three Mono problems on the grid side. First, a grid whose window is created only when its tab is first shown gets rebound at that moment, and any ticks already set are lost. Reading dataGridView1.Handle while the form loads creates the window early and avoids that rebind. Second, Mono toggles a check cell on click by itself, so when dataGridView1_CellClick also flips the cell, the two cancel out. I make the column ReadOnly so that only the handler changes it. Third, Mono draws the string "True" as an unticked box, so the click handler must store a real bool. At load I add the DataGridViewCheckBoxColumn with a DGVColumnHeader as its header cell and then bind printjob1.Label.DataSource. Ticking the records from m_strPrintString probably happens in Shown, which I still need to confirm.

On the print side I could filter the table down to the ticked rows before printing, which is the direction filterTable's old description points to. I keep the table whole instead and let the record string choose rows by position. The string uses 0-based indices such as "0-2,5", and those indices only line up with table.Rows if no rows are dropped. So filterTable's summary should now say that it returns every row, ticked or not. For each flagged index I set QLabel.DataRow to that row and print. I restore the previous row afterwards and collect each PrintJob.TempPrintBuf into one buffer, so that a print to file writes every record's label rather than only the last one.

There are several edge cases. An empty m_PrintString, or a null DataSource, falls back to the single Print() call. "ALL" in any case becomes "0-" followed by the last row index. m_bRunJobStatus starts true and is combined with &=, so any single failure makes the whole job fail. Exceptions are still caught and logged through LogLib. I assume runlen_decode yields one flag per row up to the count I pass in, but that needs a check.

A test should run under Mono. It should open the Database tab after load and see the ticks from the print string. Each click should toggle a box exactly once and draw it correctly. Printing "0-2,5" should produce four labels, each carrying its own row's data, and a print to file should contain all four. "all" should print every row, and an empty string should print once.